Two problems in the terminal form. Writing the received-data log can race with the log file being opened or closed, because data arrives on a background thread. Also, the RS-485/RS-232 choice is not saved with the other port settings, so it is lost between sessions.

WriteLogFile checks _logFile for null and then calls WriteLine, but it runs from DataReceived, which fires on a pool thread. _logFile is opened and closed on the UI thread. Closing the log between the null check and the write can therefore throw, or write to a disposed stream. Rather than add a lock around every place that touches _logFile, I route the whole check and write through Invoke, so it runs on the thread that owns the file. I use Invoke rather than BeginInvoke so the serial thread waits until each line is written. One edge case still needs a look: Invoke throws if the form's handle is gone during shutdown.

Separately, the settings save writes BPS, Parity, DataBits and StopBits but not _rs485Mode. I add a value of "RS485" or "RS232" next to them. I still need to check whether the load path reads that key back and sets _rs485Mode. A test should confirm the mode round-trips, and that closing the log while data arrives raises no exception.